When the machine runs under a culture that uses a comma as the decimal separator, the exported trace file's ";$STARTTIME=" header gets written with a comma. Tools that read PCAN trace files then misparse the start time. The header should always use a period, whatever the system locale.

The header writer formats the start time with Util.DateTime2PCAN(startTime).ToString("F10"). Because no format provider is given, that call uses the current thread culture. On German, French and many other locales the result is something like "45123,1234567890" rather than "45123.1234567890". The trace format expects a period, and the comment just above spells out the precision in fractional days, so a wrong separator corrupts a value that readers compute offsets from.

The smallest fix is to pass CultureInfo.InvariantCulture to this ToString call and add the System.Globalization import. I prefer that to setting the thread culture globally, which would also change how the UI formats things. Other numeric writes in this writer, and probably in other exporters, have the same exposure and need a check. A test should run the export under a comma-decimal culture such as de-DE and assert that the STARTTIME line contains a period and ten fractional digits.